In the registry cleaner, deleting the entries found by a scan can fail partway through, probably with a "collection was modified" error, and leaves the list half-processed. Deletion should get through every selected or listed entry. The "definitions could not be found" tooltip should also appear in a predictable place beside the scan button.

The delete routine walks lbRegistry.Items with For Each and reads each item's Key column from SubItems(1). When an entry is deleted, the item is probably also removed from lbRegistry in the same pass. Changing a ListView's item collection while enumerating it makes the enumerator throw, so deletion stops after the first removal. The simplest fix is to enumerate a snapshot, lbRegistry.Items.Cast(Of ListViewItem).ToList(). That keeps the existing DeleteAll branching and the loop body unchanged, and it avoids rewriting the loop as a backwards index loop. Removing items from the live collection stays valid because the loop no longer reads from it.

For the missing-definitions message, ToolTip1.Show currently takes only a duration, which probably places the tooltip near the cursor. Passing an explicit 0, 0 offset before the 1000 ms duration anchors it to btnScanRegistry instead. Tests go through PluginTest, so its Dispose needs to be Overridable for a registry-cleaner test to add its own cleanup. A test should scan, delete all entries, and check that no exception occurs and the list ends up empty.